When a player creates an online room, the room name is built from the current frame time. So two players whose frames happen to last equally long get the same name. If another player is already waiting in a room with that name, our room never opens and we never get into a game. Room creation should succeed no matter what room names other players already hold.

Right now connectToOrCreateRoom in PhotonManager names the room "CBRoom" followed by Time.deltaTime. Frame times cluster around common values such as 1/30 of a second, so two clients on the same kind of hardware often produce the identical string. When one of them already holds that name, the other's create attempt probably fails or collides, and the player is left outside a room. A timestamp with more resolution would only shrink the window, not close it. I'll make the name "CBRoom" plus System.Guid.NewGuid(), which is unique per call and needs no coordination with the server. I keep the "CBRoom" prefix in case anything matches on it.

The test should reproduce the collision on purpose. A raw TCP client says hello and creates a 3-player room named "CBRoom" plus (1f / 30), and we wait until it reports joined. Then the test picks the first player-count toggle on the TitleScene, calls onNumOfPlayerSelcted, and asserts that PhotonNetwork.inRoom becomes true within the runUntil limit. At the end the socket is closed so the fake player doesn't leak into other tests.